The accept callback in this connection class carries its own copy of the loop that keeps reading a device's HTTP POST across several segments. The ControlID terminal connection class has the same loop. Both should share one routine, so a fix to the read applies to both connections.

Right now the callback takes the first Receive and then loops while the last read returned more than zero bytes and csConexaoControlIDTerminal.RequisicaoCompleta says the request is not yet whole. That check looks for the end of the headers and for the Content-Length bytes after them. When the buffer is full, the loop doubles it with Array.Resize and receives into the rest of it. The terminal class repeats this loop almost line for line. Only the completeness check is shared, so the two copies can drift apart.

I'll turn the helper in csConexaoControlIDTerminal into a routine that does the whole loop. It takes the socket, the buffer by ref and the bytes already read, and it returns the total. The buffer has to be passed by ref because Array.Resize swaps in a new array, and this caller decodes that buffer afterward. I'm keeping the first Receive at each call site so the routine stays a straight move of the existing loop. If the first read returns zero, or the peer closes mid-request, the loop still stops.

Tests should cover:
- a POST split into two segments
- a request with no Content-Length
- a body bigger than ReceiveBufferSize, which forces a resize
- a connection that closes early